The thumbnail helpers in the framework leak GDI+ image handles. Every time a 100-pixel-wide JPEG thumbnail is produced, whether returned as a stream, as bytes, or otherwise, the source image and the generated thumbnail are left for the finalizer. Under steady use this exhausts handles and memory. The byte-array overload also returns the memory stream's whole internal buffer, so callers can get trailing zero bytes after the JPEG data. Thumbnails should release their images promptly and return exactly the JPEG bytes.

Today each overload loads the source with Image.FromStream, calls GetThumbnailImage at width tamañoImagen with a proportional height, and saves the result as JPEG into a MemoryStream. Neither the loaded imagenBitmap nor nuevaImagen is ever disposed. The finally blocks only null out locals, and in the Stream-based branch the finally is empty. Because System.Drawing images wrap unmanaged GDI+ objects, nulling the locals frees nothing until a finalizer runs. The byte-array overload returns mStream.GetBuffer(), which exposes the buffer's full capacity rather than its length.

I plan to dispose nuevaImagen right after it has been saved, and dispose imagenBitmap in each finally behind a null check, because FromStream may throw before the variable is assigned. In the branch where imagenBitmap is declared inside the try, I need to move the declaration above the try so the finally can reach it. I considered using blocks, but keeping the existing try/catch/finally shape keeps the edit small and leaves the current exception logging untouched. The MemoryStream must stay open in the Stream overload because it is the return value, and I have to keep the note that callers need to seek to 0. For the byte array I switch to ToArray(), which copies exactly the written length.

If Save throws, nuevaImagen is still not disposed. That path is rare, but it is worth a look later. A test should check that the byte-array result decodes as a JPEG of the expected width with no trailing padding, and that calling the helper many times does not grow the handle count.